In region 50, when the juridical statement dialog is opened read-only after registration, pressing the Finish button should close the form. The existing test prints the statement and then shuts the dialog directly, so it never checks whether Finish actually closes it. We need coverage that Finish dismisses the read-only form, so users are not left with a dialog that won't close.

The region 50 test now sets the region code, opens the form, and prints through the "Печать заявления" action. It captures WordHelper.LastSaved, calls dialog.Close() directly, and then asserts that the printed text contains the applicant's address. Because it closes the dialog itself, it never exercises the Finish path. So a regression where btnFinish does nothing in read-only mode would pass unnoticed. I want the same test to also click Finish and check that the dialog is gone, and I'll rename it to say so.

I'll find the SimpleButton named btnFinish through Dialogs.Find, call PerformClick, and record dialog.Visible into a local. I only close the dialog myself if it is still open, so a failure shows up as an assertion and not as a hung modal that leaks into later tests. The new assertion, Assert.False(open), goes after the address check, outside the try/finally that restores Common.Current.RegionCode from Database.RegionCode. Putting it in the same test, instead of a new one, reuses the costly setup and the printed-state context. The test should pin down that Finish closes the read-only form in this scenario.